A XinChen cabin that pushes an event with an impossible timestamp (for example month 0) loses that event. Parsing the time throws, the exception escapes the connection handler, and nothing is stored. The event itself is valid, so I want it recorded anyway, stamped with the time it was received. A bad frame or failed read should end only that connection, not disturb the server.

Today the date helper builds a "yyyy-MM-dd HH:mm:ss" string from the packed fields and calls DateTime.ParseExact. Its own comment admits this throws FormatException for month 0 or 13 to 15, day 0, hour 24 to 31, and minute or second 60 to 63. That exception comes from handleData, which is queued straight onto the thread pool with nothing around it. So the event is dropped, and the failure probably is not contained to that one client either. I'll switch to TryParseExact and fall back to DateTime.Now. A cabin clock that is wrong is a data-quality issue. It should not cost us the event, and receipt time is the only honest value we have. Clamping fields would invent a date instead. I'll also wrap the queued work in a try/catch that logs and closes the client, so a read timeout or other failure ends just that connection.

While checking the insert path, I see the table-name regexes for delete and update capture leading whitespace with the name. I'll move the whitespace into the lookbehind. Whether this matters for the event insert still needs a look. The test should register a XinChen device and open a real TCP connection to XinChenDeviceClientPort. It should send a well-formed B7-framed packet for cabin 10007 with month zero, event 5, and a correct checksum. Then it should spin on doInsertDataBase until exactly one row with et 0x2005 exists for that device.